In the manual bank card transfer payment view model, the setup method declares a local named `parameter` right alongside the `_parameter` field. This makes it easy to mix up the deserialized card details with the navigation parameter. Rename the local so the two are clearly distinct, with no change in behaviour.

Today the method deserializes `PaymentType.ImplementationTypeParams` into a `ManualBankCardTransferImplParams` local called `parameter`. It takes `CardNumber` and `CardHolder` from that local. On the very next line it reads `TotalCost` from the `_parameter` field, which is the navigation parameter. The two names differ only by an underscore but mean different things. A reader skimming the method, or someone editing it later, could easily use one where the other was meant, for example reading the order id from the wrong object.

I'm renaming the local to `implParams`, which matches the type and the JSON source it comes from. I'm not renaming the field, because `_parameter` is probably used elsewhere in the view model and changing it would spread the edit for no gain. Only the three uses of the local change. Assignments, values and control flow stay the same, so no new test is needed. Existing tests that check `CardNumber`, `CardHolder` and `TotalCost` should still pass as they are.